The SKU edit form misbehaves in two cases. If a user copies a loaded SKU and then cancels the copy, the form should show the original SKU again, with its name, attributes and picture, and anything added afterward should belong to that SKU. If the form is opened in edit mode for a SKU that does not exist or cannot be loaded, it should tell the user so clearly instead of failing.

When the form builds its title in edit mode, it reads SkuRow["sku_name"] without first checking whether SkuRow is null. A missing or inaccessible SKU therefore breaks the form before the user sees anything useful. I'll add a null check there that shows "未能加载产品，可能您没有权限或产品已被删除。" and returns. After a copy is cancelled, RejectChanges makes the earlier record current again. The cancel path reloads its attributes, but _currSkuId still holds the copy's id, so new formulas would attach to a row that no longer exists. The picture is also refreshed with GetSkuPic(_currSkuId), but the key that matters is the row's sku_logo. I'll set _currSkuId back from SkuRow and load the picture by SkuRow["sku_logo"]. Several places read Tables[0].Rows[0] or drv.DataView.Table.Rows[0], which is the first row and not necessarily the current one. I'll read SkuRow, or drv.Row, instead.

The close check also ignores SkuExpresSet changes, so I'll add it, and I'll dispose the attribute picker. I'll add two tests. The first copies sku-1, answers No to the copy dialog, cancels with Yes, and checks that sku_id is back to sku-1 and the name is "Ceramic vase". The second opens sku-none and checks that the dialogs include the load-failure text.